Several test-case files give SelvaDex and BeltaRex types local alias names, such as PowerRole for PortPowerRole and PD_REV for PD_Spec_Revision. A reader then has to map each alias back to its real type. The code should name these types directly, keeping the behaviour exactly as it is now.

In this file, two using-alias directives map PowerRole to SelvaDex.PortPowerRole and DataRole to SelvaDex.PortDataRole. Their only use is the pair of int casts, PowerRole.Sink and DataRole.DFP, passed into the configuration call whose comment says it is not DR-Swap dependent. The aliases add nothing. The file already has using SelvaDex, so the real type names resolve without any extra qualification. I drop the two directives and write PortPowerRole.Sink and PortDataRole.DFP. The values and the int casts stay the same, so the call receives the same arguments.

The same cleanup applies to the sibling QC test cases that use the identical alias pair. It also covers files that alias PD_Spec_Revision, ControllerConfigEnum, MsgTypeSec, DataStreamService and USBPDDeviceType. In each file I check whether SelvaDex or BeltaRex is already imported. If it is not, as in the file that switches on USBPDDeviceType, I fully qualify the name. No behaviour changes, so a clean build is the main check. Existing tests for the Sink/DFP configuration path should still pass unchanged.